Language checks against gPTBuffer.curLanguage use a different enum name in almost every script: eLANGUAGE.ENG, LANGUAGE.LANGUAGE_ENGLISH, LANGUGUE.LANGUAGE_ENGLISH, GameLanguage.GL_KR, LANGUAGE_TYPE.LT_ENGLISH. The English-versus-fallback text choice should be written one consistent way everywhere, so the project builds and behaves predictably.

Right now Player_02 compares gPTBuffer.curLanguage against eLANGUAGE.ENG in two places. One is the setup code that picks the English sprites "PAD_INVITE_ENG" and "PAD_SEAT_ENG" for m_btnInvite and btnSit. The other is SetShuffleBtn, which sets the English shuffle label at font size 25. The other scripts compare against other enum names, and one misspells it as LANGUGUE. These can't all match the single type of curLanguage, so the checks are probably either broken or not comparing what they claim. I'm standardising every check on LANGUAGE.ENGLISH. I'm not adding casts or per-file aliases.

PANEL_Reconnection is the odd one out: it tested Korean, not English. Moving it to English changes which users get "Reconnect", so I'm fixing its comment to match. PANEL_SetGiftGold still casts both sides to int, which works but could later be simplified to a direct enum comparison. The remaining scripts still need a look for leftover old enum names. A test should set curLanguage to English and to another language, then check that Player_02 picks the right sprites and shuffle text in each case.